The replace tab's tests only check local item-code replacement in a window that is opened with auto upload already off. Nobody checks what happens when a user switches auto upload off in the parameters while the window stays open. We need one test that replaces a box code online and then, in the same session, replaces an item code locally. This confirms the current setting is honoured and not a state fixed when the window opened.

Today there are two separate tests. Replace_ItemCodeLocally opens the window with Open(false) and replaces BX9001 with BX9901 at index 0, then checks the local SC_Lv1Lv2Table for CS9001. Replace_BoxCodeOnline opens with Open(true) and replaces CS0001 with CS0009 at index 1, then checks what the fake server holds. Each starts in a fixed mode, so neither shows that flipping Program.ParSettings.AutoUploadFlag mid-session sends the next replace to the local table. I'm merging them into one test instead of adding a third one, because the interesting case is the transition itself. The online part has to run first so there is something to switch away from.

In the merged test, I keep the server assertions after the box replace. Then I set AutoUploadFlag to false and repeat the item replace, checking that CS9001 now maps to BX9002 and BX9901. I'm moving the message assertion to the end. My reading is that Watcher.Messages probably reflects only the latest operation while Watcher.Boxes accumulates, which is why I'd expect two messages but four boxes. I still need to check this against the watcher before relying on it. The flag change could leak into other tests that read ParSettings, so whether settings are reset between tests also needs a look.